The line-height routine that applies a font to a whole line or to a character range is hard to follow. Its font-number parameter and the matching locals in the two font up/down callers carry an odd leading underscore, unlike the other names around them. The routine also copies the font values into short extra variables, with a comment claiming that values returned through out arguments cannot be used inside loops. That claim is wrong and misleads readers. Please tidy this so the code reads plainly, without changing how fonts, heights or line spacing are applied.

Today LnHght takes the font number as _nF0n and asks N_Fonts.Font_GetInfo for that font's extra pixels, proportional flag, height, spacing and new-line multiple, all through out arguments. If the lookup fails, it falls back to font 1 with the defaults s_nDefFOy and s_nDefSCx. A later branch can also force nSCx and nNLy to 1. It then copies nF0i, nF0y, nSCx and nNLy into i0, y0, s0 and n0. With iPos below zero it stamps every CChar in ln.aChars and resets the line's bNL and nNLy. Otherwise it stamps only positions iPos up to but not including iPos + iLen, and touches the line's spacing only when iLen + iPos equals ln.aChars.Count.

The copies are there because of the comment's claim that out values cannot be used inside the loops. In C# that holds for ref and out parameters captured by lambdas or iterators. It does not hold for ordinary locals that are definitely assigned after being passed as out arguments. After Font_GetInfo returns, or after the failure branch assigns them, nF0i, nF0y, nSCx and nNLy are plain locals and can be read anywhere below, including inside foreach and for bodies. So the four extra names and the comment only add noise, and I plan to remove them and use the original locals directly.

The leading underscore on _nF0n is unclear and does not match the surrounding names like nF0i and nF0y. I will rename it to nF0n. The parameter is still reassigned to 1 on the fallback path. That is fine, since it is passed by value and the caller's variable is not affected. The two callers, the whole-line font up/down and the range version, each declare their own _nF0n local from the first or selected character, step it with Font_NumUp or Font_NumDn by ref, and pass it on. I will rename those locals too, for consistency. Passing a local by ref is unaffected by the rename.

I am choosing not to restructure further, for example by pulling the shared character-stamping code into a helper. The goal is readability without risk, and the two loops differ in their bounds and in when line spacing is reset. Keeping the shape as it is makes it easy to confirm that behaviour is identical.

On edge cases, every value the loops read must be definitely assigned on every path, or the compiler will refuse the code. Both the success path and the failure branch assign all four values, so the build itself confirms this. The range bounds, the end-of-line check and the fallback to font 1 stay exactly as they are. No other file should need changes, because the method is private and its signature changes only in a parameter name.

A test should pin down the existing behaviour. Applying a font to a whole line should set nF0n, nF0i, nYY and nSCx on every character, clear bSC, set bFO, clear the line's bNL and set its nNLy. A range that stops short of the line's end should update only those characters and leave the line's nNLy alone. A range ending exactly at the last character should update it. An unknown font number should fall back to font 1 with the default height and spacing.